Two outgoing SCRIPT messages are wrong. When an Rx print number carries a suffix such as "100102-01", the dash goes straight into the message reference number in the UIH header. The reference should keep the digits and drop the dash, and the trailer's reference should match. Separately, verify and error replies (message types VERIFY and ERROR) come out with only a RES segment and no status segment. They should carry an STS segment holding the status code and, for errors, the code and free text. Partners reject or misread these messages as they are now.

When a transfer is built, the UIH message reference number is set straight from RxPrintID, trimmed and nothing else. Fills that have a dashed print number, like "100102-01", therefore put the dash into the reference. The fix is to drop "-" where MessageReferenceNumber is assigned, so that the reference becomes "10010201". The transfer test asserts the UIT carries the same value, "UIT+10010201+7'". I still need to check how the UIT gets its reference. If it reads the UIH object, it follows the change for free. If it reads RxPrintID again, it needs the same stripping. I strip only the dash and leave the rest of the value alone, because that is the one character the test data brings in.

For the reply builders, VerifyMsg and ErrorMsg both build their detail from GenerateRESField alone. Those two methods do not decide which segment a message type gets. That choice sits inside the field generators, which switch on MsgType. So I add GenerateSTSField after the RES call in both builders, with the same arguments. That seems better than splitting the builders by type. It only works if the generators stay exclusive. The expected VERIFY output is just "STS+010'" and the ERROR output is just "STS+900+008+Patient not found'". An ErrorMsg with type REFRES must still give only "RES+D+AA++Patient unknown'". So GenerateRESField has to return nothing for VERIFY and ERROR, and GenerateSTSField has to return nothing for REFRES. Before relying on this I need to read both generators. If either one falls through to a default segment, the output gets a doubled RES or STS.

The edge cases are these. A print number with no dash must come out unchanged; the other transfer tests that expect plain "100102" references probably cover that. An ERROR reply may have an empty code or reason, and in that case the STS field should still be well formed. Any other type that reaches these builders, such as the CANRES case the old test sent through VerifyMsg, depends on how GenerateSTSField treats that type. I should check that it returns nothing there as well.

The tests should pin down several things. After the print ID is updated to "100102-01", the transfer must give a UIH reference of "10010201" and a UIT with the same reference and a segment count of 7. The reply sequence should now have four messages. STATUS and VERIFY should each give "STS+010'" after the header. REFRES should still give its RES line. ERROR should give "STS+900+008+Patient not found'". Each message should be checked against the full header with its own ID, related ID, type and order number, anchored at both ends so that no extra segment gets through.